The economy tests in this class carry their own private helpers for storing earlier-visit data, booting to the map, reading the coin count, finding a popup and reading a label's text. The other job test classes keep their own copies of much the same thing. The copies have drifted apart: different waits after boot, no fault check here, and data written two different ways. The economy tests should boot and read the game the same way as the rest of the suite. The scenarios and their assertions must stay as they are.

Today this class has its own boot path. `Saved` points `PERSISTENT_DATA_PATH` at the data folder, calls `Headless.Reset`, and writes one key as `JsonUtility.ToJson` of a persistent-loader data object. `BootToMap(bool dailyRewardTaken = true)` optionally saves a `DailyRewardManager` record stamped now, then calls `host.Boot` and waits 6 seconds. It never checks for a fault. `Coins`, `SecondsAgo`, `Popup<T>` and `Text` are private here too. `TestGame.Boot` already does the store-boot-wait cycle for the other job tests: it writes keys and values with single-quote JSON, waits 5 seconds, and asserts no fault. So two boot paths exist with different waits and different checks. The sibling classes also repeat small pieces, such as a daily-reward JSON string, a coin getter and an active-scene read.

I want this class to use `TestGame` through a static import instead of keeping its own copies. `BootToMap` shrinks to a thin wrapper. It takes the stored keys and values and appends `"DailyRewardManager"` with a freshly taken daily reward, so every map boot here still starts with today's reward claimed. Tests that stored `CreditManager` or `CustomOfferManager` data pass that data straight into `BootToMap` instead of calling `Saved` first. I keep building those payloads with `JsonUtility.ToJson` of the real data classes. That way the field names stay checked against `CreditManagerPersistentLoader.Data` and `CustomOfferManagerPersistentLoader.Data`, which hand-written JSON would not do. The daily reward is the exception: it is a single field, so a shared string builder is enough, and the other classes need it as well. Coins, popups and label text become shared readers, with `Coins` called as a method.

One detail needs care. The shared store turns every single quote into a double quote. `JsonUtility` output already uses double quotes, and the values here are unix-second strings and booleans, so nothing changes. A payload holding an apostrophe would break, though. A second detail is key order. The daily-reward key goes last, so if a caller ever stored `DailyRewardManager` itself, the appended one would overwrite it. No test in this class does that. The daily-chest test wants the reward untaken, so it calls `Boot` directly instead of `BootToMap`.

The behaviour does shift slightly. With `dailyRewardTaken: false`, the old `BootToMap` skipped `Saved` entirely, so it never reset `Headless` or set the environment variable before a reboot. The shared `Boot` always does both. The daily-chest test reboots and expects no popup, so I need to confirm that `Headless.Reset` clears the recorded lines but not the data folder's stored progress. The wait also drops from 6 to 5 seconds, and every boot now asserts no fault. The map should appear within that time, as it does for the other classes, but I need to confirm that here, and especially for the boots that open the live-ops special offer popup on arrival.

Alongside this, `TestGame` gains the shared pieces. These are the store step split out of `Boot`, `SecondsAgo`, the daily-reward and inventory JSON builders, the readers, and a reusable event recorder. The other job classes then drop their private copies: `Today()`, the `Coins` property, `Scene()`, the manual environment-and-reset lines, and the hand-rolled `EventListener`. They call the shared versions instead.

No new test is needed, because the existing scenarios are the check. The coin HUD label, the shop big bundle paying 5000 coins plus two wild cards and two entries, the free-coin cooldowns and link lines, the video button's "0:03:" countdown, the daily chest's multiple-of-500 coins and its 86400-plus-60-second reopening, the custom offer's "01:59:" timer, and the live-ops "47:59:" timer must all still pass. With the fault check on every boot, they should also now fail if the map boot itself faults.